In battle, after the player or an enemy is sent back to its starting spot, the attack sequence sometimes ends at once. The actor snaps to idle and turns around before it has moved. The return run should play out fully before the turn continues.

The player attack calls SetDestination(iniPos) and sets attackStep to 4, and step 4 then checks player.agent.remainingDistance < 0.1f. Step 3 of the enemy attack makes the same check on the enemy's NavMeshAgent. Path computation in a NavMeshAgent can be asynchronous. Until the path is ready, pathPending is true and remainingDistance can still be a stale or zero value, so the arrival test passes too early. The step then resets to 0, TurnTo runs and the idle animation starts before any movement happens.

The smallest fix is to require !pathPending in both arrival conditions. Comparing the actor's position to the target or adding a delay would also work, but those are less direct. The same pattern probably exists elsewhere: RunToGoal's stopDist check has this problem too and gets the same guard, and other agent-driven waits should be looked over. A test should pin down that the attack step stays at the return stage for the frame right after SetDestination and moves on only once the actor actually arrives.